The petticle tests and the shop tests each build their own copy of the world scene's HUD: audio, input, event system, a canvas with a tooltip, the spawned player, and the UI general manager. The two copies have already drifted. The shop version adds a level controller and lets the caller attach windows before the manager wakes, but the petticle version does neither. Any future change to how the world scene is staged would have to be made twice, so I want one shared way for test classes to stand up this scene.

Right now PetticleTests has a private static Hud() that resets the World and creates an Audio object with AudioSource and AudioController, an Input object with InputManager, and an EventSystem. It then builds a MainCanvas, adds a ToolTip loaded from "Prefabs/UI/Generic/ToolTip", and makes a SceneController. That controller gets an inactive RoubPrefab with a Rigidbody and MoonBeingController, spawns the player, and has its prefab cleared. Last, it makes a UIGeneralManager under the canvas, activates it, and runs the world for 0.1 seconds. ShopTests has almost the same method. It also adds a LevelController, takes an optional windows callback that runs before the HUD is activated, and takes a newGame flag that controls whether World.Reset is called.

The duplication is the real problem, and the copies already differ. The shop version is the more complete one. It has the LevelController, the window hook that its own window helpers need, and a comment explaining why roubPrefab is nulled: the scene's own Start finds no prefab and skips the camera. The petticle copy has none of these. World is already the static helper both classes use for Reset, Make and Run, so that is where a shared builder belongs. I'll move the shop version there as World.Hud, with the same optional windows and newGame parameters. Inside World it can call Reset, Make and Run directly, but the file needs a using for UnityEngine.EventSystems.

I considered a shared base class for these test classes. ShopTests implements IDisposable and PetticleTests has its own static accessors, so inheritance would pull in more than it should. A static method on World fits how the tests already call World.Make and World.Run.

The behaviour change to look at is in PetticleTests. Its scenes will now also contain a LevelController. The petticle tests call World.Hud() with no arguments, so they still get a Reset and no extra windows, which matches what they do today. The EventSystem is now created with AddComponent rather than through the GameObject constructor, which should make no difference. What I still need to check is whether LevelController's Awake or Start does anything during the 0.1-second run that changes petticle state, the inventory, or the Petcubator and Formation windows those tests open afterwards. It is probably harmless, since the shop tests already run with it. The ShopTests call sites change from Hud() to World.Hud(), and both old private copies are deleted.

No new test is needed; the existing tests are the check. The petticle bonding and formation tests should still pass when built on the shared scene, and so should the shop inventory, equip, potion and selling tests. Together they confirm that the shared builder reproduces both old scenes closely enough, and that the window callback still runs before the HUD wakes for anyone who passes one.